The SPDisease update code is hard to read. Several locals have meaningless names, like countryView2, localDisease and fromC2/toC2, that say nothing about what they hold. The castle-to-fort drone bonus also scales distance by an unexplained float literal. Anyone changing the nuke effects, the castle drone launch or the mini-fort planes has to reverse-engineer what each variable means. Please give these locals names that describe their roles, and tie the scaling factor to the shared value it stands for instead of a bare number. Gameplay, randomness and visual effects must not change.

The code does several things, and most of them are readable only through their comments. There are two nuke blocks, one in each of two update paths. Each looks up a CountryView for "russia" or "china", plays NukeStrikeEffect at that view's position, and clears the matching nukeRussia or nukeChina flag so each strike plays once. The views are called countryView and countryView2, so the names don't say which country is which. The castle drone logic uses reservoir sampling over countries to pick one castle into a variable called localDisease. It then finds the nearest FORT_ALIVE country by Vector3.Distance, multiplies that distance by 0.07042254f, turns it into a bonus, and launches a TargetingDrone along SetTargetingPath. The mini-fort airplane branch picks a source fort, removes it from aliveForts so the target is different, and names the pair fromC2 and toC2.

The problem is readability, not behaviour. localDisease is the most misleading name, because most of the file deals in LocalDisease objects and this one is specifically the chosen castle's. castleDisease says what it is. russiaView and chinaView say which country each view is for. fromFort and toFort match the aliveForts list they come from. This follows the naming being adopted in neighbouring parts of this partial class, such as previousTargets, aliveForts and twinVampire, so the file stays consistent.

The magic number needs more care. The comment on it says only that raw world distance is scaled by a fixed factor. I want it to refer to Vehicle.BASE_SPEED_MULTIPLIER, because this factor probably comes from the same world-to-gameplay distance conversion that vehicles use. If I name it locally in this file, the two copies can drift apart. Before switching, I have to confirm that the constant is exactly 0.07042254f as a float, not a close value or a double that would round differently. If it differs, the cutoffs the comment describes would move: a bonus only below 250 scaled distance, and the cap of 15 at 212.5 or less. If Vehicle exposes no such constant yet, it has to be defined there with this exact value. I also need to check that it is a compile-time const or a static readonly value with the same value. Then the existing comment still reads correctly.

The renames have edge cases too. Inside the reservoir loop, the check that the pick is still null is what guarantees the first castle is taken. It must keep pointing at the same variable after the rename, as must the later null check, castlePosition, and the .country passed to SetTargetingPath. The nuke blocks appear twice, and the new names are the same in both methods. Each name is scoped to its own if block, so there is no clash. In the mini-fort branch, Remove has to receive fromFort, or the target could equal the source.

Beyond this file, I should make sure nothing else refers to these locals. Since they are method-local, nothing should. The other partial-class files are getting the same kind of renames, so the vocabulary across SPDisease stays aligned. I still need to look at how BASE_SPEED_MULTIPLIER is used in Vehicle, to be sure it means the same conversion and is not a coincidental value.

A test should pin down that behaviour is unchanged. With a seeded ModelUtils random source, the same castle should be chosen, the same nearest fort found, and the same drone strength produced for a few distances. Good points are just under 250, at 225 (bonus 10), and at or below 212.5 (capped at 15). The nuke flags should still be cleared after one effect call. Mini-fort planes should never route a fort to itself.